Deleting a page through ContentDataAccess.DeletePage does not remove its rows. The published row should go from PublishedPages when deleting in Published view mode, and the draft row should go from Pages in Preview mode, each without touching the other. Until this works, deleted pages linger in both the live and draft content.

DeletePage works out viewScope, which is an empty string for Published and "_Draft" otherwise. It then passes that same value as the {0} table-name argument to string.Format. So in Published mode the query becomes "DELETE FROM  WHERE ...", with no table name. In draft mode it names a table called _Draft. Neither is PublishedPages or Pages, the two tables that SwapPublished copies between. The scope suffix and the table name are different things, and the old comment even admits the conflation. I'll add a separate tableName picked from ViewMode and use it in both the sub-pages query and the single-page query. viewScope stays, but only in scopeFilter.

Deriving the table from the suffix is tempting, but two explicit values read more clearly. I'm not changing the SendToTrash and IsTrashItem branches. The test should insert a row with ViewScope '' into PublishedPages and a row with '_Draft' into Pages. It then deletes in Published mode and expects 0|1, and deletes in Preview mode and expects 0|0. It should clean up in a finally block either way.